The Enter flow on the electronic invoice (FE) transaction is meant to validate first and ask for confirmation before anything is saved. Right now the transaction has no way to validate the whole invoice, header plus every nested grid, without writing. We need a check pass that reports errors across all levels and marks the record confirmed only when everything passes. That way the user sees the problems before any data changes.

The Enter handler goes by IsConfirmed: a first post with IsConfirmed at 0 should only check, and a later confirmed post inserts, updates or deletes. At the parent level there is nothing that runs the validation for level 1 and then for its children. The child levels have CONFIRM_0111 and similar routines that walk the grid rows. Each one sets Gx_mode to INS, UPD or DLT per row and runs BeforeValidate, CheckExtendedTable or OnDeleteControls. So I need a CONFIRM_010 that does the parent's own validation and then calls them. In DLT mode that means OnDeleteControls011. Otherwise it is CheckExtendedTable011 followed by CloseExtendedTableCursors011.

The children overwrite Gx_mode, so I save the parent mode in sMode1 before calling them. The order is CONFIRM_012, 0122, 014, 019, 0110, 0111, 0112. Each call runs only while AnyError is still 0, so the first failure stops the chain. CONFIRM_010 sets IsConfirmed to 1 only when all of them pass. I restore Gx_mode and push it to the ajax context on both the success path and the failure path. Otherwise a failed check would leave the page in a child's mode such as "INS". I'd rather use nested guards than one flat sequence, because the later grids would pile up misleading messages on top of the real error. A test should check three things. A child-level error leaves IsConfirmed at 0. Gx_mode returns to the parent value either way. A delete runs only the delete controls.